On low-density screens the app crashes as soon as a page that fades its toolbar in on scroll is scrolled, for example the album page at density 0.75. Scrolling should work there and still fade the toolbar background in, as it does on denser screens.

The scroll handler gets the toolbar alpha by dividing e.ScrollY by ScreenUtility.ScreenDensity cast to int, then doubles the result. The cast truncates, so 2.625 becomes 2, and any density below 1, such as 0.75, becomes 0. An integer divide by zero then throws DivideByZeroException on the first scroll. I plan to floor the divisor at 1 with Math.Max(1, ...). That way densities of 1 and above behave exactly as they do now, and 300px at density 3 still gives alpha 200. A low-density screen instead counts one px as one dp. I am not switching to float division because it would shift the fade curve on every device with a fractional density. I will also update the comment to say 0.75 counts as 1.

The same expression appears in several other scroll handlers, so each one needs the same guard, and one doc comment should mention the minimum of 1. A test should start the app with --density 0.75, scroll AlbumPageScrollView, and check that no DivideByZeroException appears.